In the generic report page, exporting a report fails to return data. When the user picks group-type filtering, the chosen group type is put in the wrong variable. The data fetch also treats an empty result as valid and discards real results. Besides that, export ignores the selected group or branch filters. Export should return the filtered report data.

Three faults combine here. In the branch of the group/branch logic where ddlGroup's value is "1", the selected ddlgrouptype text is assigned to BRANCHORGROUP, although that branch is about group types. GROUPTYPE probably stays unset while BRANCHORGROUP is overwritten. In the data-fetch method, the check after Procedure_DataSet returns dsReport_Order only when isObjNull("DS", ...) is true. That is inverted: a populated dataset falls through to return null, and a null or empty one is returned. I negate the condition rather than restructure the method, because the fallback of returning null is already there.

Then btnReportExport_Click calls GetData without first running fn_grpbranch. So the group/branch variables may still be stale or empty when the stored procedure parameters are built. Calling fn_grpbranch at the top of the handler fixes that, assuming it only reads the controls and sets fields. I still need to confirm that other callers of fn_grpbranch expect GROUPTYPE set this way.

Tests should cover three things: export with a group type selected passes that type, a populated result reaches the export, and an empty result yields null.